The Ebx class files, UIGeometryAsset among them, qualify every attribute and global helper with a `global::` prefix. That applies to EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and GlobalAttributes. The prefix makes the attribute stacks and the id-fallback code noisy and harder to read or diff across hundreds of near-identical classes. I want these references written by their plain names so the files are shorter and consistent. Compiled behaviour, metadata values and the id naming rule must stay exactly the same.

Right now UIGeometryAsset carries class-level attributes for meta, guid and hash, and its transient __Id property carries display, category, field-meta and field-index attributes. Each one is written with a `global::` prefix. GetId also reaches GlobalAttributes.DisplayModuleInClassId and looks up EbxClassMetaAttribute through CustomAttributeExtensions, both behind the same prefix. Nothing is wrong with how this behaves. The problem is readability and consistency: the prefix repeats on nearly every line of every generated Ebx class, and sibling files such as UIGroupOrderSpecifier, DynamicSpawnCallbackBase and AnimatableOwnerHandleData are being cleaned the same way.

I'll remove `global::` and leave every argument unchanged: the ushort/byte/uint literals, the guid strings, the hash integers, the "LegacyUIShared" module name and the field index of -2. The qualified `System.Reflection.CustomAttributeExtensions` call stays as it is. I'm not adding a using directive in this file, because the types are declared in the global namespace and already resolve from inside Sdk.Ebx. The one case that would break is a same-named type sitting in Sdk.Ebx or Sdk, which would then shadow the global one. I still need to check that no such type exists, for example an Sdk.Ebx.GuidAttribute or a DisplayNameAttribute brought in through an import. In the sibling file, `Sdk.PointerRef` is shortened the same way, which relies on Sdk being an enclosing namespace.

A test should build the project and then confirm by reflection that UIGeometryAsset still reports the same EbxClassMeta namespace, guid and hash. It should also check that GetId still returns "LegacyUIShared.UIGeometryAsset" when DisplayModuleInClassId is on and no id is stored, and that the field attributes on __Id are unchanged.